The CompareIntInt and BetweenIntInt visual-scripting nodes now run as injected managed nodes, but nothing checks that they actually work. Their tests should show that CompareIntInt writes the result of whichever operator is wired in, and that BetweenIntInt reports whether a value lies in an inclusive min–max range and continues execution every time. There is also a snag in the test fixture. It keeps only the pointer handed to the output socket's write, so a node that runs several times in one test may not read back the value that was written at that moment.

The fixture registers native bodies for the socket methods. The body for the OutputDataSocket write stores `args[0]` in `_outputs` keyed by the socket pointer. `Written<T>` dereferences that pointer only when the assertion runs. That is fine for one Execute followed straight away by one assert. It is fragile once a node is executed again, or when the pointer refers to a temporary the runtime reuses after the call returns. Both new tests run Execute several times against the same output socket, so I want the value taken at write time and not a pointer chased later.

My plan is to keep the pointer but also read `*(long*)args[0]` inside the registered body and store the pair. `Written<T>` then reinterprets the stored long as T. This works for any unmanaged T of eight bytes or less, which covers bool, the only type the assertions read. A wider struct would read past the local, so if a later test needs one, the captured data has to grow. I'd rather keep the change small than copy a variable-size buffer now. I also keep the pointer in the tuple, because it costs nothing and may help when inspecting a failure.

Building the nodes needs socket objects that really live in the IL2CPP heap. CompareIntInt's Setup creates its own data sockets but expects the exec sockets to already be there. BetweenIntInt's Setup now states that all its sockets must be in place before it runs, and it casts each of them into the accessor lists, so a null field would fail there. I'll add a small `Made<T>()` helper that allocates with `il2cpp_object_new` and wraps the result through `Il2CppObjectPool.Get<T>`, matching how `NewBlackboard` already allocates. For BetweenIntInt's output I use the parameterless `OutputDataSocket<bool>` constructor. BetweenIntInt's Setup also calls ValidateSockets, which asserts that the input accessors are non-null. I'll need to check whether freshly allocated input sockets satisfy that, or whether the assert is only a logged warning under the test host.

For CompareIntInt, I wire A to 3 and B to 2 and switch the operator between executions. GreaterThan must give true and LessThanEqual must give false. Then I move B to 3 and use NotEqual, which must give false. Several operators on the same node prove the operator input is read on each Execute and not cached at Setup. Running them in sequence is exactly where the captured data matters. `HostInputs` is called for both int and the ComparisonOperator enum, so both input types resolve through `_inputs`.

For BetweenIntInt, I set min to 1 and max to 5. A value of 5 must give true, which pins that the upper bound is inclusive. A value of 6 must give false. After the two runs `_continued` must be 2, which shows the single exec output fires on every Execute, whatever the result. xUnit builds a new fixture per test, so the counter starts at zero. I leave the continuation count out of the compare test because its name only promises the comparison.

I won't test the lower bound or a value below min here. The name promises an inclusive range, though, so adding a value of 1 later would be a cheap way to pin the other edge. The existing test's assertion on `Written<bool>` keeps working, because it is called the same way and only the storage behind it changes.